The lottery wheel does not pay out at the configured percentages. Each prize's LotteryProbability is meant to act as its percentage of the wheel, but prizes in later slots come up far less often than configured and earlier ones far more. When the probabilities total under 100, a spin can also land on an empty slot. Draws should match the configured shares, with empty slots never drawn.

Both MainLottery and LotteryWindow fill LotteryLists slot by slot, each prize taking as many slots as its LotteryProbability. Slots past the total hold 0 in MainLottery, or leftovers from an earlier Init in LotteryWindow. The spin then calls Global.GenerateNumber(0, 99, 2, 0) and takes rands.Min(). Taking the lowest of two draws skews the odds toward low slot indices, so prizes at the end of the table are starved. Because the range is always 0–99, a total under 100 also lets the draw land on an unfilled slot. I want one draw across exactly the filled slots: range 0 to lotteryItems.Sum(l => l.LotteryProbability) - 1, using rands[0]. That keeps each prize proportional to its probability and shares a short total out among the prizes. Both classes need the same fix, and their comments should say that unfilled slots are never drawn.

A test should pin down the distribution itself. I give the player what is probably enough diamonds for 800 at 2 a spin, then call MainLottery.OnStartButtonClick 400 times, since the prize is granted before any animation. The ability prizes fill the last 35 slots, so about 140 of the 400 spins should land on them. The pan and rolling pin (skills 1 and 2) come two at a time, so I halve their counts. A range of 100 to 180 tolerates chance while clearly failing the old min-of-two skew, which would give far fewer.